The activities window has no named values for an activity's duration time type, the byte the server sends in TActTime.m_nTimeType and the client reads as DBActivitiesBaseData.ActDuration.TimeType. Code needs readable names for absolute, daily, open-server, open-server-daily and role-create-daily, so time-type checks stay consistent with the server.

ActDuration.TimeType is a byte, and the window needs to compare it against the server's time types. So I'm giving ActivitiesWnd a small nested class of byte constants. The values are ABSOLUTE 0, DAILY 1, OPENSERVER 2, OPENSERVER_DAILY 3 and ROLECREATE_DAILY 4. I'm placing it next to ActivitiesWndStatus.

The protocol file gets an ActTimeType enum for the same field. I'm not reusing it here for two reasons. It is an int enum, so every comparison with the byte would need a cast. It also has no member for 3 (open-server daily) and adds FOREVER at 5, so it can't stand in for this set. I'll note the overlap in its comment: SPECIFY is ABSOLUTE, DAY is DAILY, CREATEROLE is ROLECREATE_DAILY. The odd spelling of the type name is unclear. I should check what the callers expect before settling on it.

A test should pin each constant to the server's number. It should also check that a TimeType of 3 resolves to OPENSERVER_DAILY and not to one of the ActTimeType members.